After the project's namespaces are reorganised, the signal segment collection in the stimulation signal code no longer reliably resolves its calls to the shared framework utilities (`Utils.CheckIndex`). The project must build again without ambiguity, and index checking for getting, inserting and removing segments must behave exactly as before. Sibling signal classes that use the same utilities need the same fix.

Right now `GetByIndex`, `Insert` and `RemoveByIndex` call `Framework.Utils.CheckIndex` using a partly qualified name. That name depends on C# finding "Framework" by walking outward from `ASAM.XIL.Implementation.VeriStand.Framework.Stimulation.Signal`. Other files now import `NationalInstruments.VeriStand.ASAM.XIL.Implementation.Framework` and drop the `Framework.Utilities` using. So "Framework", and possibly even "ASAM", may now bind to a different namespace or to nothing. A using directive or alias would be fragile for the same reason. A `global::`-rooted, fully qualified call to `ASAM.XIL.Implementation.VeriStand.Framework.Utils` is unambiguous and keeps the fix local to each call site. The sibling collection class and the signal description's `FloatVectorValueToListOfQuantities` and `BooleanVectorValueToListOfQuantities` calls need the same treatment. The `FwToTbSignalTransformer` constructor there now also takes `_framework`.

Behaviour must not change. `GetByIndex` and `RemoveByIndex` pass false, so the index must be below `Count`. `Insert` passes true, so `index == Count` appends. The `(int)` casts stay safe because they run only after `CheckIndex`. A test should pin these boundaries: `Count - 1` is accepted by get and remove and `Count` is rejected. `Insert` should accept `Count` and reject `Count + 1`. It should also confirm that remove returns the element it took out.